In the method that reads the first board's save date and S1 through S8 values over ODBC, the local holding the SQL text is named QueryBuilder. Nothing is built there; it is a fixed string. I want it renamed so the name matches what it holds and the file's naming style, with behaviour unchanged.

The method declares a string called QueryBuilder and assigns it a fixed SELECT of Save_Date and S1 through S8 from Board, filtered on Board_ID = 1 and Board_COM = 1. It passes that string to an OdbcCommand on odbcCurrentConnection, and an OdbcDataAdapter then reads through that command. The name suggests a StringBuilder or concatenation, but the value never changes. The comment above it ("string to build query") feeds the same confusion. I'm choosing sQuery because it follows the s-prefix style that odbcCurrentConnection's odbc prefix hints at.

This is only a local rename. The variable is used in exactly two places, its declaration and the OdbcCommand constructor, so both change together and nothing outside the method is affected. The query text stays character for character the same, so there is no behaviour to test. A successful build is the check. I'll leave the comment and the rest of the try block as they are.